Scripted sessions that pause the app and then "wait" never let that wait pass. Today the wait is counted in engine frames, and a paused app runs no frames, so the script stalls or misbehaves until resumed. A wait issued while paused should still take its stated number of seconds on the real clock, so scripts can test pause behaviour reliably.

Right now the "wait" command parses its argument as seconds, divides by EngineLoop.Step, rounds, and calls Frames with that count. "pause" and "resume" only forward true or false to EngineLoop.Pause and keep no state of their own. So the script cannot tell whether it is paused. A frame-based wait after "pause" probably depends on frames that never arrive. I keep a static Paused flag next to PopupShown and set it in the same expression that calls EngineLoop.Pause. That way the flag cannot drift from the value the engine was given.

While paused, "wait" sleeps the calling thread for the parsed seconds. Otherwise it keeps the frame count as before. I could ask EngineLoop for its pause state, but I'm not sure it exposes one, so local state is simpler. Sleeping assumes the script runs on a thread that may block; that still needs a check. A test should pause, wait a short time, and confirm that about that much wall-clock time passes while the frame count stays the same. After resume, waits should count frames again.